A display name in all capitals that ends with an underscore, such as REGION_, currently breaks the name-capitalization step, so a field with that name cannot be set or read. An empty name has the same problem. Both should pass through cleanly so those fields keep working.

FixDisplayNameCapitalization checks whether a name equals its upper-case form. If it does, it lowercases the name and rebuilds it as Substring(0, 1).ToUpper() plus the rest. An empty string equals its own upper case, so it enters that branch, and Substring(0, 1) throws. After that, a do-loop finds each '_' with IndexOf and stops only when nothing is found. The loop body probably capitalizes the character after the underscore. When the underscore is the last character, that next character does not exist, and the call probably throws.

I will keep the fix small. The all-caps branch will run only for a non-empty name. The loop will also stop when num + 1 reaches or passes the length, so a trailing underscore just ends the loop. I will leave the rest of the capitalization rules alone. Trimming the underscore would be a different behaviour change. A test should set a field named REGION_ to North and read North back from the same name.